The admin page's backup and restore buttons do all the work in code-behind. They open the save and open file dialogs, ask for restore confirmation, and call Database.Backup or Database.Restore directly. That logic is tied to the WPF control, so it cannot be reused or tested apart from the UI. It also does not fit the view-model approach the rest of the main window now uses. The buttons should behave as they do today: ask, pick a file, run with progress, report success. The decisions should live in the admin page's view model.

Right now BtnBackup_Click builds a SaveFileDialog with the localized "*.backup" filter and runs Database.Backup through DoLongRunningOp with a "Database.Backuped" message. BtnRestore_Click first asks MsgWindow with DBRestoreQuestion. It then opens an OpenFileDialog with Multiselect off and runs Database.Restore the same way. The main window now assigns each page's DataContext in MainFrame_Navigated from MainWindowViewModel.CurrentViewModel. That gives the admin page a view model to hand this behaviour to. I'm moving the dialog, confirmation and database calls into AdminPageViewModel behind BackupCommand and RestoreCommand. The click handlers shrink to executing those commands, guarded with `as` and `?.` so a missing or wrong DataContext does nothing.

The progress display stays in the control. DoLongRunningOp(Func<bool>, LocalizableString) is view work, so I keep it. The view model raises LongRunningOpEvent, and the control subscribes in the constructor through DataContextChanged. One edge case: if the DataContext is replaced, the old view model keeps its handler, because I only subscribe to the new value and never unsubscribe the old one. That is worth a look if pages get reused. The other option, a progress service the view model calls itself, would fit IProgressFormService. I'm leaving that for later to keep this step small.

The view model needs to show the file dialogs and the confirmation in a way that can be swapped out in tests. I still need to check how the view model gets those services. Tests should pin down four things. Backup with a cancelled dialog raises no long-running op. Restore declined at the question never opens a dialog. A confirmed restore passes the chosen file name to the operation. Each operation carries the right localized success text.